The scene the tool builds cannot host Roulette properly. The default module pack carries no modules, so a game's common module, such as Roulette's lights and materials, is never present. A view's table layout gets only named children, so widgets that need their own values are missing: the wheel, timer, coins, chip prefabs and bet spaces. Those widgets have to be filled in with values, not only named. Without them the Roulette view finds nothing to drive, and it cannot be exercised or clicked through.

Today the default pack is built with an empty LGModule array for its modules, so no game contributes a common module. The table prefabs for each view get their Place children with contexts and then whatever child paths s_layout lists for the view and place count, or for the view's "_table" entry. That is enough for views that look up plain named children. Roulette's table needs components whose fields are set, such as coins with ids and chip prefab arrays, and that goes past what a list of paths can express.

I plan to add two registries next to the existing s_seats, s_places and s_seatAligns dictionaries, so that a game's own partial file can register into them the same way. s_modules is a list of builders, each given the Modules object and returning an LGModule. The pack's modules become that list converted and put into an array. When no game registers a module it stays empty. s_tableArt maps a view class to a builder that runs on each table after the layout paths. It is called through GetValueOrDefault with a null check, so views without art are left as they are. Running it after build means a builder can find children the layout already made. Keeping both registries generic avoids special-casing Roulette inside the main builder.

A test should check two things. First, the default pack holds the Roulette common module. Second, every Roulette table gets its art, including tables built through the "_table" fallback, while tables of other views are left unchanged.